When the draw data (23001) arrives, only EventManager listeners hear about it. The lottery panels run as PureMVC mediators, so they keep showing stale free-draw counts and hero of the week. The update should also reach the PureMVC side so the panels refresh.

Today the 23001 handler in LotteryGoodsManager stores the reply: freeCount, the timestamps, weeklyHeroId and dailyHeroIds, with a null dailyHeroIds becoming an empty array. It then calls EventManager.Dispatch(this, UPDATE_LOTTERY). The lottery module's mediators are probably driven by Facade notifications (the module opens through "SHOW_LOTTERY"), so they are likely never told the data changed. I'll keep the EventManager dispatch so any existing listeners still work. I'll also send UPDATE_LOTTERY through Facade.Instance.SendNotification and reuse the same constant, so both sides agree on the name. That needs the PureMVC.Patterns using. I prefer this to bridging EventManager into PureMVC inside the module, which would spread the wiring around.

The notification fires only after all the fields are assigned, so the mediators read complete state. The tests should reply to RequestLotteryDataCmd with weeklyHeroId included, then assert the panels render the refreshed items, for example item0 showing "免费" and item2 labelled "钻石十连抽".